The DTO comparison code works, but it is hard to read. Its local variables have names like num, num2, obj2, obj3, text, objectStack2 and dTOFieldAttr, and these say nothing about what they hold. Anyone tracing how a difference path is built, how list and array items are paired, or how a nested object is compared has to decode each variable first. I want the locals renamed so each name says what the value is. Behaviour must not change: the reported differences, path segments such as "Lines_2" and "Line:n", and the joined property names must stay exactly the same.

In the per-property loop of InternalCompareDTO, the attribute goes into dTOFieldAttr. A copy of the path goes into objectStack2, so the Class branch can add the property name without changing the path that later sibling properties see. The two nested values go into obj2 and obj3. The scalar comparison puts the existing value's text in text. The list and array comparisons count items with num. JoinedPropName walks the stack with num and num2, and the current segment is text. None of these names says what the variable is for, and that is the whole problem.

I'll rename only local variables. dTOFieldAttr becomes dtoFieldAttribute, and objectStack2 becomes childObjectStack, which says it is the path handed to the child. obj2 and obj3 become existingValue and newValue, matching the dtoExisting and dtoNew they come from. text becomes existingText. num becomes index, num2 becomes lastIndex, and the segment in JoinedPropName becomes segment. Every one of these is method-local, so no caller or other file needs to change.

The code invites some bigger changes, but I'm keeping this to names on purpose. The list comparison re-enumerates with Skip(index) on every item, so it is quadratic in the list length. The second pass of the array comparison increments its counter, and from what I can see the counter is never read afterwards. The DateTime? condition in the scalar comparison is one dense expression. Fixing any of these would change or risk behaviour, and then the review would stop being a pure rename check. Those belong in a separate change, so the counter stays, just under its new name.

The main risk with renames is a collision. In the Class branch the new names existingValue and newValue must not shadow or clash with anything else in scope in InternalCompareDTO. I still need to check that method's full body and parameters, though its parameters look like dtoExisting and dtoNew. The compiler will reject a duplicate local in the same scope anyway. In the scalar method and in CompareList, existingValue and newValue are already in use, which is why the new text variable gets a distinct name, existingText, and the counter becomes index rather than something that could be confused with them. In JoinedPropName the loop still starts at 1 and runs while index is at most Count - 1. It still puts a "." only before segments after the first one it uses. So element 0 of the stack is still skipped, and the output format stays the same.

I also need to keep the arithmetic in the path labels identical. The list suffix is still (index + 1), so the second item is still "Lines_2". The array label is still "Line:" plus (index + 1), the 1-based position in the existing list and not the ArrayOffset. The placeholder "Not nothing" and the null handling in the Class branch stay the same. The existing comments describe behaviour rather than variable names, so they still read correctly.

Tests should pin down that nothing moved. Comparing nested Class properties should give the same difference paths, including the "Not nothing" cases when only one side is null, and nothing when both are null. A list comparison should produce "Name_n" segments with 1-based n. An array comparison should produce "Line:n" labels and report extra new elements. The DateTime? case should still ignore a null existing value against FromOADate(0). JoinedPropName should still drop the first stack entry and join the rest with dots. If existing tests already cover these, they should pass unchanged.